The code that fills the adjustment parameters from an image's metadata still looks up every value through the old tag constants. The file-IO layer now names metadata tags only through the shared tag-identifier enumeration, and its float-parsing helper now returns its result through an output parameter. Until this code is moved over, it does not build against that layer. Focal length, aperture, exposure, flash, white balance, focus and the other readings must come out exactly as they do today, for older and newer file versions alike.

Today this code reads each camera setting with `targetInfo.IfdInfo.getTagValue(ExifDefine.…, ref …)`. Focal length, aperture and exposure compensation are read as rationals first. If the denominator is zero, the code falls back to a text tag and turns that text into a number with `LanveNorUtility.floatParse(…, ref …)`. For files with a version below 0x40000 that are not FOVi, white balance, colour mode, Exp&Now, exposure time and sensor model come from text tags. Newer files read maker bytes or rationals for those instead. Orientation, flash, image width, unique ID, bracket, burst, focus and camera firmware version follow the same lookup pattern. The tag vocabulary is being unified under `EmTagID`. The related files are already switching from names like `ROTATION_INFORMATION` and `MODEL_ID` to `TAG_HEAD_ROTATION` and `TAG_PROP_SENSORID`. Every `ExifDefine` reference here has to move to that one enumeration.

I map each constant to its counterpart by meaning, not by name. Text "result" tags go to the `TAG_PROP_*` members: `TAG_PROP_FLENGTH`, `TAG_PROP_APERTURE`, `TAG_PROP_EXPCOMP`, `TAG_PROP_FLASH`, `TAG_PROP_WB_DESC`, `TAG_PROP_EXPTIME` and so on. Plain EXIF tags go to members like `TAG_FOCALLENGTH`, `TAG_FNUMBER` and `TAG_EXPOSUREBIASVALUE`. Maker bytes go to `TAG_WHITEBALANCEDESC` and `TAG_COLORMODEDESC`. I could keep a small translation table from the old constants to the enum. That would leave two vocabularies alive and hide mistakes. Direct substitution keeps one name per tag, and the compiler flags anything I miss.

A few mappings need care. The first image-width lookup becomes `TAG_PROP_RESOLUTION`, with `TAG_IMAGEWIDTH` as the fallback. I still need to check that the resolution property returns text the existing width parsing accepts, because the fallback runs only when the first lookup does not return OK. The focus fallback becomes `TAG_FOCUSMODE`, although the comment there still says shoot mode 2, so that comment probably needs updating. The unique-ID fallback passes `TAG_HEAD_UNIQUE_ID` into `SetAdjustmentParametersFileIO.getTagValueCustom`. That helper has to accept an `EmTagID`, which still needs a look. The same goes for every typed overload of `getTagValue` used here (uint[], int[], string, UInt16, Int16, uint, Byte, UInt32[]) and for `fileInfo.getTagValue` with `TAG_CAMERAFIRMWAREVERSION`. All of them must exist with an enum key.

The switch of `floatParse` from `ref` to `out` is more than syntax. With `ref`, a failed parse left the caller's variable untouched. With `out`, the helper must assign a value on every path, probably zero on failure. For `fexp` and `fFlash` the starting value is 0 anyway, so nothing changes there. For `fwork` and `faperture`, any value they held before the call no longer survives a failed parse. I should check whether that matters. Exp&Now tests the boolean result before using the value, so it is unaffected.

The sibling files change alongside this one: tag renames in the struct-filling readers, and exit codes moving from `LanveNorClass.C_N_OK` to `LanveNorMain.ExitCode.EC_SUCCESS`. Nothing in this file depends on those beyond the shared enumeration.

A test should load sample files on both sides of the 0x40000 version boundary and confirm the filled fields match what the current code produces. It should also pin down the fallback arithmetic the comments describe. A zero denominator must trigger the text path. "52.37" should give 524/10, "2.8" should give 280000/100000, and "4" should give 400000/100000. "-1.25" should truncate to -12/10, flash "-0.5" to -5/10, and Exp&Now "0.5" to 50/100. The test should also check that a missing Exp&Now yields -1/-1.